The Android views in TorteZa.Droid carry stray and mismatched references. One is a leftover using of an external Jaltatix contract namespace, another is an inconsistent qualified helper call, and some binding-context types don't line up. The views should compile cleanly against the project's own namespaces and stop depending on unrelated external contracts.

FondoInversionDetailView imports Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Common, which nothing in the file appears to need. It also calls Utils.DimensionHelper.DipToPx with a partially qualified name. Another view already calls DimensionHelper.DipToPx unqualified, so I'll drop the foreign using and make this call match. I still need to check that DimensionHelper resolves from an existing using here. That matters for the -4 dip spacing passed to GridSpacingItemDecoration. The comment ties it to the span count of 2, and neither value should change.

Other views need the same cleanup. One has an unused static import of TorteZa.Core.Utils.Enums. One passes BindingContext to FondosInversionPagerRecyclerAdapter, which needs an explicit cast to IMvxAndroidBindingContext and the matching MvvmCross Android binding using. One needs MvvmCross.Binding.BindingContext imported. There are no behavioural changes, so the test is a clean build with the grid layout and spacing looking the same.